Exporting an Excel workbook through the MS Office export path cannot be configured the way Word and PowerPoint exports can. The export options have no way to name which worksheet to export and no Excel-specific output format to pass along. We want Excel exports to be able to target a particular sheet and to produce PDF or XPS consistently with the chosen export format.

The export options class today carries a general Format (PDF or XPS), timeout, forms and ISO flags, plus Word-specific settings. It exposes WordFormat and PowerPointFormat properties that translate Format into each application's own enum. Excel has no equivalent. Excel's fixed-format export takes its own type enum, which the values file is gaining as XlFixedFormatType with xlTypePDF and xlTypeXPS. So I am adding an ExcelFormat property that mirrors the other two: PDF maps to xlTypePDF, anything else maps to xlTypeXPS. I am also adding an int SheetNumber field so a caller can say which worksheet to export.

I am following the existing per-application property pattern rather than letting the Excel code test Format itself, so all format mapping stays in one place. SheetNumber defaults to zero. The Excel export code probably has to treat that as "no particular sheet", and whether it is 1-based still needs a look where it is consumed. The code that actually performs the Excel export, and whatever sets SheetNumber, is elsewhere and still needs wiring. A test should confirm that ExcelFormat returns xlTypePDF for Pdf and xlTypeXPS for Xps.